The Excel export decides which grid columns to write from a fixed flag array instead of from what the user actually sees. Columns shown on screen can be missing from the spreadsheet, or hidden ones can appear. The export should include exactly the visible columns, matching the PDF and the printout.

Today the header loop and the data-row loop both write column j only when iColumns[j] == 1. That array is a separate, hand-maintained flag list. When the grid's column visibility changes, the array does not follow. The spreadsheet then disagrees with the grid and with the other outputs. The task says the PDF and the printout work from the shown columns, so I'll make the Excel path read dataGridView1.Columns[j].Visible instead of the array. I'm not adding another flag table or syncing iColumns, because that is the same drift waiting to happen again.

Both loops have to change together, or data shifts under the wrong titles, as the comments warn. The j != iColumns.Length guards stay as they are. So iColumns.Length probably still has to cover the grid's column count for Columns[j] not to go out of range, and I should check that. A test should hide a column, export, and confirm that the headers and every row contain exactly the visible columns, in aligned order.